The mob info panel fails to build because its buff counter compares a buff's turn-check value against an enum type that no longer matches the buff data. The buff and debuff counts for the targeted mob need to compile again and keep working against the current buff table definition.

In UIMobInfo, the loop over _targetBody.Stat.BuffStates counts active buffs and debuffs. It skips entries whose buffData.TurnCheck equals BuffCheckTime.None. The buff record now declares TurnCheck as EUtil.BuffTurnCheck, so comparing it to BuffCheckTime does not type-check. The State code that seeds buff states assigns BuffTurnCheck.None, and the UI class makes the same check against BuffTurnCheck.None. I want this panel to use the same enum, BuffTurnCheck.None, so the counting condition keeps its meaning.

A cast or an integer comparison would also compile, but it would hide the type mismatch. Using the matching enum member keeps the check honest. The BuffType and BuffEffectKind comparisons already line up with the buff record, so they stay as they are. I still need to search the project for any other use of BuffCheckTime or the older turn-check enums. A test should apply an active buff and a debuff with a non-None TurnCheck and confirm that Cnt and DeCnt each count one, and that a buff with TurnCheck None is skipped.